The test helpers have two ways to run frames, one for a fixed time and one until a condition holds or a time limit passes. They each keep their own timing loop and clock reset. They should behave identically for timing, so fixes apply to both.

RunFor currently calls TimeManager.Instance.Update, starts a Stopwatch, and runs Program.RunFrame in a do-while until the elapsed seconds reach the limit. RunUntil does the same job with an extra exit condition and reports how long it took. The duplicated loop means the rule that time spent between runs (in xdotool or building objects) is not game time has to be kept in two places. I would rather have RunFor delegate to RunUntil with a condition that never holds and ignore the returned seconds, and move the explanation about the first frame onto RunUntil's summary.

Before relying on this, I have to confirm that RunUntil refreshes TimeManager before its first frame. If it doesn't, the moved comment would be false, and RunFor would lose that behaviour. I also need to check whether RunUntil always runs at least one frame, as the do-while in RunFor does, or whether it checks the clock before the first frame. That only matters for zero or very small durations. A test should pin down three things: RunFor runs at least one frame, it stops close to the requested time, and the first frame's delta excludes setup time spent before the call.